The decimal-places boxes for the remote channels and the related settings boxes accept any number up to 2, including negative ones. A negative entry then gets rounded, cast to a short and packed into the shared decimal-places register sent to the device, which yields a wrong display setting. Only 0 to 2 should be accepted in every one of these boxes, whether the value is committed with Enter or by leaving the box. Out-of-range input should get the same message box the handlers already show. One box also allows roughly -200 to 199.99 when it should allow 0 to 2.

Each of these Leave and KeyDown handlers parses its text box with Convert.ToDouble and tests only that the value is at most 2. A negative number passes and reaches the packing step. There Convert.ToInt64 rounds it and casts it to short, and the result goes into the low or high byte of a combined decimal-places register. A negative short placed in one byte of that register can clobber the other half, so the device ends up with a nonsense setting. The cause is a missing lower bound, repeated across TbShowPlacesRemote2/3/4, TbSetPlacesRemote2/3/4 and the numbered textBox handlers in several forms. textBox38 is different: its check accepts -200 < x <= 199.99, and its message says "Only number (-199,99 -> +199,99)".

I will add the lower bound in the same shape as the check already on textBox38: value <= 2 ^ value < 0. Values below zero make both sides true, so the test fails. Values from 0 to 2 make only the left side true, so it passes. Values above 2 make both sides false, so it fails. A plain && would work too, but the XOR form is what this code already uses for ranges, so I keep it for consistency and a smaller change. For textBox38 I narrow the range to the same 0 to 2 and change its message and caption to "Only number (0 -> 2)". I also update the comments that say only the upper bound is tested.

Some edge cases follow from the rounding. 0 and 2 are accepted. -0.4 is now rejected, even though it would round to 0. A value of 1.6 is accepted and sent as 2. Text that does not parse still throws into the existing catch. Several Set handlers test only the box being left but pack the Show box as well. That cross-box behaviour needs its own look and is not touched here.

Because the same pattern is copied so widely, I have to update every handler in every form that writes these registers, including textBox52 and similar boxes further down. A test should check, for each handler, that -1 and -0.01 are rejected with the message, that 0, 1 and 2 are accepted, that 2.01 is rejected, and that textBox38 rejects 3 and 150, which it used to accept.